Going back to a page doesn't always put me back where I was scrolled. The recorded scroll position is sometimes never found on return, so the page opens at the top. Scroll positions should be restored reliably for every URI.

RecordScrollPosition stores the page's scroll offsets in scrollOffsetDictionary under this.Uri.OriginalString. The doc comment says RestoreScrollPosition looks entries up by ToString(). For the same Uri these two strings can differ, probably through normalisation or escaping of the original text. When they differ, the saved entry is never hit on return and the position is lost. The simplest fix is to key the store by the same form the lookup uses. So RecordScrollPosition switches to this.Uri.ToString(), and I update the comment so it no longer describes the mismatch.

The other option is to change RestoreScrollPosition to use OriginalString. Keying on the normalised form seems better, because two spellings of the same address then share one entry. The overwrite-on-revisit behaviour stays as it is.

A test should record a position for a URI whose OriginalString differs from its ToString(), for example one with unescaped characters or uppercase in the host. It should then check that the restore finds the position. Any other readers of scrollOffsetDictionary still need a look to confirm they use ToString() too.